The reverse sensor slot lights up when a solid collider enters its zone. It goes dark again as soon as any collider leaves the zone. That includes trigger colliders, and it happens even while other solid objects are still inside. The indicator should stay on until the last solid object has left.

Today OnTriggerEnter only calls master.setEnable(left, value) for colliders that are not triggers. OnTriggerExit checks nothing and calls master.setDisable(left, value) for every collider that leaves. So two problems show up. A trigger volume passing out of the zone can clear a slot it never lit. And with two obstacles inside, the first one to leave turns the slot off while the second is still there. Exit needs the same isTrigger filter as entry, plus a way to know whether anything solid remains.

I'll keep a per-node count of solid colliders inside. Entry increments it, and exit decrements it and returns early while it is still above zero. Only the last exit reaches setDisable and the existing value == 0 branch. I'm choosing a count over a HashSet of colliders because it's simpler. The catch is that a collider destroyed or disabled inside the zone may never fire exit, which would leave the slot stuck on. That probably deserves a look.

A test should put two solid colliders in the zone, remove one, and check that the slot stays lit. It should then remove the second and check that the slot clears. A trigger entering and leaving should change nothing.